This 485 unit screen breaks Android lifecycle rules. On resume, the base handler runs only after an awaited refresh. The left menu button closes the screen before it sets its result. The calling screen may not get the result, and resuming may fail.

Right now OnResume is an async void override that awaits the refresh inside a try/catch and calls base.OnResume only at the end. So the base call happens after the first await, once the override has already returned to Android. Android expects the super call to happen during the call itself. A late call probably fails the framework's check, or at best runs in the wrong order. BtnMenuLeft_Click calls Finish first and sets the result afterwards, inside the try. The doc comment says the result still arrives because the activity only finishes after the handler returns. I do not trust that. Android documents that the result must be set before finish, and I should not rely on timing.

So base.OnResume goes first and stays outside the try, which still covers only the refresh. Finish moves to after the try/catch. That way the screen still closes if setting the result throws and gets logged. Both doc comments need rewriting to match. The Unit screen has the same Finish-then-SetResult order, so it needs the same fix. A test should check that the caller receives Result.Ok and that resuming the screen does not throw.